The general ledger summary and account drill-down report tax per tax code using every tax code stored in the business file and its plain stored rate. They should use only the codes that currently apply, with the rate actually in effect, so reported tax names and rates match what transactions calculate.

Today the general ledger extension builds its tax code dictionary from TaxCodes.GetTaxCodes over the raw objects for the file. For each tax group it reads the name from that dictionary and the rate from GetTaxRate. The tax calculation context is being reworked to take the active tax codes from the handler, so the report can drift from the calculation: it may show a stored rate that differs from the one actually applied. I switch the lookup to httpHandler.GetActiveTaxCodes() and the rate to GetEffectiveRate(), so the report and the calculation draw on the same source.

One edge case needs care. The code indexes d[group.Key.Value] directly, so if a transaction refers to a code that is not in the active set, it will now throw instead of resolving. I need to check whether the active set can ever exclude a code that posted transactions still reference. The summary handler changes the same way. The chart-of-accounts settings form keeps the raw query, with its name fully qualified. A test should pin down that the reported rate equals the effective rate for a code whose effective rate differs from its stored one.